On the General page's travel speed grid, deleting a row with the Delete key does not reliably drop that speed from the region's stored travel speeds, and the region's average is not recalculated to match. Likewise, a speed still being typed in a grid cell when the user chooses File > Save is not stored, whereas a value in an ordinary text box is. Both should behave as users expect: a deleted row disappears from the stored speeds and the average, and Save keeps an uncommitted cell edit.

The test already drives the General page's speed grid. It checks that leaving the page with an invalid cell ("abc") raises the "Travel speeds" message, keeps tab 0 selected, and leaves the region's AverageTravelSpeed alone. What it never covers is the two ways a user changes the list without going through a normal committed cell edit. These are pressing Delete on a selected row, and saving from the menu while a cell editor is still open. In both cases the grid's view and the region's TravelSpeed rows and average can probably drift apart. The data sync probably hangs off cell-value-committed events, and neither path raises them.

I want the region's TravelSpeed rows and the average to follow the grid in both cases, and I want them to be updated through the same path that ordinary edits use, not patched up separately. For Delete, removing the row should remove its TravelSpeed row and recompute the average. For Save, the handler should push any pending grid edit into storage first, the way a focused text box's value already reaches storage. The handlers for the grid and for saveToolStripMenuItem_Click still need a look to see where that fits.

The test should pin down exact outcomes by moving the stored lambda up so both checks can use it. Deleting row 0 should leave speeds 10 and 16 with average 13. After a failed move with "abc", the average should still be 13. Typing "20" into row 1 without committing and then calling Save should give 10, 20 and an average of 15. The later single-known-speed checks keep working with the moved lambda.